When a cat wall is summoned, for example by the high defense skill, a floating "ShootText" number pops up over it even though nothing has hit it. Only real hp changes should show a number; a freshly spawned wall with full hp should not.

The static spawn method instantiates the CatWall prefab and calls Init. SetHp later sets hp and maxHp so the bar starts full. preHp is left alone in both places. My reading is that the base class probably compares hp with preHp each frame and spawns a ShootText whenever they differ. Setting the wall's hp therefore looks like an hp change and shows a number. I still need to confirm that in ControlBase.

I could add a "just spawned" flag to skip the first number. But that touches the shared ControlBase logic, and other callers could still trip it. It is simpler to keep preHp equal to hp in the two places where the wall's starting hp is set: right after Init in the spawn method, and inside SetHp. I will update the SetHp summary to say it syncs preHp too. Damage taken later still changes hp away from preHp, so real hits keep showing numbers.

The skill test should wait a bit longer after casting, so that a ShootText would have time to appear. It should then assert that none exists, and check that the wall's tag, hp of 500 and position are unchanged.